The shared test setup stores the fair's config, with location beacons switched on, through BaseConfigAccess.Save. That Save no longer takes a BaseConfig, so setup breaks. The config must still be stored and reloaded with beacons on before beacon handling starts.

Today the fixture takes BaseConfigAccess.Shared and sets ActivateLocationBeacons to true. It then calls BaseConfigAccess.Save(config) and BaseConfigAccess.Reload(), and only after that initializes binaries and BeaconHandler. Save is being changed to take an AppSettings and write to the AppSettings index, so it can no longer store a BaseConfig. A direct Lucene writer for BaseConfig would work, but the app really gets its config from the sync. Writing it through SyncInsertAccess.Shared keeps the fixture close to that path. The other test's round-trip of ExhibitionDateString through Save also goes, for the same reason.

The sync path needs the full sequence: StartSyncInsert, then InsertOrReplace(config, null), then Commit, then EndSyncInsert. If Commit is skipped, Reload probably sees nothing. I pass null as the second argument, though I'm not sure what it means and should check that null is accepted for a config. Reload still has to come after EndSyncInsert so the cache picks up the stored row. A test should pin that after setup, BaseConfigAccess.Shared reports ActivateLocationBeacons as true before BeaconHandler.Initialize runs.